When a derived select statement is merged into its outer query, the WHERE criteria get rewritten against the outer query's columns, but the inner HAVING clause is combined as-is. Its column references can then point at the wrong scope and produce an incorrect query. The HAVING condition should be rewritten the same way.

In this merge step, the WHERE clause is combined with d.GetCriteria() after passing it through SqlRewriteHelpers.RewriteExpression with outerRewriter. The existing HavingClause is rewritten with rewriter. But the HAVING clause taken from d, cast to SqlSelectStatement, goes straight into CombineConditions with no rewriting. Its expressions therefore still refer to the inner statement's names and are never mapped onto the merged query. This asymmetry with the WHERE handling is the bug.

The fix is to wrap GetHavingClause() in RewriteExpression(..., null, outerRewriter), the same way the criteria are handled. I use outerRewriter rather than rewriter because d's predicates belong to the same scope as its criteria. A null HAVING clause probably passes through RewriteExpression and CombineConditions harmlessly, since those are already used on c.HavingClause, which may be null. That needs a quick check. A test should merge a derived query whose HAVING refers to an aliased aggregate or column, and assert that the merged HAVING refers to the outer names.